The home page tests build their own sprite card and log in through another test class's static helpers (the main card, a forty-sprite list in two pages, and its lookup, click, text and tip helpers). Several test classes now copy the same card setup, so a change to it has to be made in many places and the copies can drift apart. The home page tests should use the shared logged-in card, the shared sprite and the shared way of opening a sprite's home page, and keep asserting the same screen content. They should also still pass now that a script exception during a test fails it.

Today `OpenHomePage` in this class does the whole journey on its own. It logs in with `TabTests.MainCard()` and answers `OnReqSpriteList` twice, with twenty sprites from `TabTests.Sprites` each time. It clicks `btnViewHomePage` in `panelLing`, then answers `OnReqSpriteHomePage` with the card, the footsteps and an album and comment list of the requested sizes. `Page(level)` starts from `TabTests.MainCard(level)` and patches the user ID, the nickname and the four fees by hand. Most assertions go through `TabTests.In`, `TextIn`, `ClickIn` and `Tip`. So this class is tied to the internals of a different test class, and its sprite is a hand-made copy of what the main-scene tests already build.

The base test class is gaining what these tests need. `Me()` is a card in good standing that signed in on another day, so scene 1 opens with no dialog. `Sprite()` is 灵0, dbID 100, user ID 20001, level 2, with fees 10, 20, 30 and 40, which are exactly the values `Page` sets by hand. `OpenHomePage` takes the sprite and optional footsteps, album and comments, answers a one-item sprite list, clicks that item and answers the home page. I rebuild `Page` as `Sprite()` with `spriteLevel` overridden, plus the serve and order counts the acceptance-rate text depends on. With 3 served out of 4 orders, "接通率: 75%" still holds.

This class's helper only has to log in with `Me()` and fill the album and comment lists. It then hands everything to the base `OpenHomePage`. I rename it `OpenPage` so it does not read like an overload of the base method with a different meaning. I could keep the forty-sprite list, but nothing here checks more than the one item it opens. A single item is what the other scene-1 tests use, and it removes the paging replies. The text, click and tip calls become the unqualified helpers the other test classes are moving to. The expected strings stay as they are: the fees shown per level, "--" for real-time voice at level 2, the footstep and album texts, and the comment count.

One edge case comes from the base class now collecting `StandIn.Errors` in `Dispose` and failing the test if any script threw. The footsteps in the first test carry only `content`. The footstep item probably reads `birthday` when it lays out, so an empty value could throw quietly today and fail the test once errors count. I give both steps `birthday = "2000.1.1"`, the same value the shared sprite list item uses. The empty-footstep test sends no steps at all, so it is not affected.

The promise-notice test goes back to the list after dismissing for good and asserts `IsShowOnceTips(2, "10001")` is false. That relies on `Me()` keeping user ID 10001, as the main card presumably did. It also relies on `btnViewHomePage` still being reachable in `panelLing` with the one-item list. The chat-mode test uses level 4 and expects the real-time video button and the chooser, which only depend on the card's level.

The other test classes change the same way and drop their private copies, such as the `In` wrapper in the Me tests and the abstract main-scene base. That is probably where `TabTests`' helpers end up unused. After the move, these tests should pin down the same things as before: the ID, fees by level, order rate, last footstep, album preview, comment count and buttons; the three-second countdown before "I know" and the dismissal staying in place; the empty-footstep and private-album tips; the report toast; and the chooser with its camera warning. Each test should also end with no script errors.